Building the list of claim steps crashes when a draft's user flow state has no on-site transport details. This happens, for example, when a user only picked a to-destination option and never answered the on-site questions, so the on-site section is missing. Instead of a null reference crash, the claim flow should build normally. A missing on-site section should count as "no on-site transport selected": none of the on-site expense steps should be added. The additional-fees step should still appear when the to-destination choice calls for it.

The step-building code reads `DraftState.UserFlowState.details.onSite` and dereferences its boolean flags directly: `rc`, `pv`, `pp`, `ts`, `pt` and `ot`. Each flag decides whether to add a step, such as `RentalCarOnSiteExpenseViewModel`, `PmvOnSiteExpenseViewModel` or `OtherTranOnSiteViewModel`. The `rc` and `pv` flags also feed the condition that adds `AdditionalFeesViewModel`. If `onSite` is null, the first check throws, and the whole step list is never built. The to-destination checks compare `toDestination` against enum values, so they don't have this issue.

The fix is to treat a null `onSite` as all flags false. At each use I'll write `onSite?.rc == true` and so on, which is false when `onSite` is null. The other option is to guarantee `onSite` is always initialized, either in the model or wherever `UserFlowState` is deserialized or restored. That would touch other code, and drafts that were already saved could still arrive without it. Guarding at the read site is local and always works. I'll keep the existing if/else-if structure for the additional-fees step, because the comment says it is there so the step isn't added twice. With the null-safe checks, a draft whose `toDestination` is `ToDestination.rc` or `ToDestination.pv` still gets the fees step even when `onSite` is null. Whether `details` itself can be null is a separate question I'm not addressing here; that probably needs a look.

Tests should build a draft with `onSite` set to null and confirm that no on-site steps are added and nothing throws. With null `onSite` and `toDestination` set to `rc` or `pv`, `AdditionalFeesViewModel` should appear exactly once. With `onSite` present, each flag should still add its own step as before. When `rc` and `pv` are both true, the fees step should appear only once.